The two token request helpers create a new HTTP client on every call and never dispose it. Callers that request tokens often can leave connections and other resources open long after each call ends. Also, the username/password token call builds its address from the base URL as given. A base URL such as a bare host comes out with a trailing slash, so the request path gets a doubled slash before "api/security/token/". I want both helpers to release their client when the call finishes. The token address should be well formed whether or not the base URL ends with a slash.

Today `TokenCallAsync(baseUrl, user, password)` parses `baseUrl` into a `Uri`, creates a fresh `HttpClient`, and sets an Accept header plus `username` and `password` default headers. It then interpolates the `Uri` straight into `"{uri}/api/security/token/"`. `Uri.ToString()` normalizes a bare authority to end in '/', so the path comes out with "//api". `ConsumerKeyTokenCallAsync` already trims the trailing '/' into `normalizedBaseUrl`, so only the first method has the URL problem. Neither method disposes the `HttpClient` it creates.

For the URL I'll use the same approach as the consumer-key path: `uri.ToString().TrimEnd('/')` before appending the route. That keeps the two methods consistent. A base URL that carries its own path, with or without a trailing slash, also ends up with exactly one separator.

For disposal I'll wrap each client in a `using` block and keep the `await` inside it, so the client is disposed only after the request completes. `PostAsync` with its default completion option buffers the response body before the task completes. The returned `HttpResponseMessage` should therefore still be readable after the client is gone, but a test should confirm this. I'm not switching to one shared static client. `TokenCallAsync` puts per-call credentials into `DefaultRequestHeaders`, and a shared instance would mix those headers across concurrent callers. That would take a larger rework into per-request messages, which is beyond this fix. The request body, headers and `ConsumerKeyTokenRequest` contents stay as they are. Only the indentation moves into the `using` scope. The other `TokenCallAsync` overload that follows probably builds its client the same way and should get a look for the same treatment.

Tests should pin down the URL for a base with and without a trailing slash, for example a bare host and a host with a path segment. Each should produce exactly one '/' before "api/security/token/". Tests should also check that the caller can still read the response content after either method returns, which confirms disposal doesn't cut off the body. The consumer-key request should keep posting the same JSON to "/api/security/token/v2".